Two helpers in the ELDEREX tools, NextFreeIndex and DoBoundingBoxesOverlap, carry their own copies of logic that already lives in TopologyTools.GetNextFalse and MeshCutter.BoundingBoxClash. Their own comments say they were copied only to avoid a dependency. The duplicates can drift from the originals. Callers should get exactly the behaviour of the canonical routines, with one place to maintain it.

Right now NextFreeIndex loops over the bool array and, at the first false entry, writes that index and returns true. If every entry is true it returns false and leaves index as it was. DoBoundingBoxesOverlap compares min and max on X, Y and Z with inclusive <= tests, so boxes that only touch count as overlapping. The doc comments say both copies match TopologyTools.GetNextFalse and MeshCutter.BoundingBoxClash and exist only to keep Tools free of those dependencies. That promise is kept by hand, and a fix in one place would silently miss the other. I'm dropping the copies and making each method a one-line forward to the canonical routine. Tools already forwards Clamp to MathTools, so this matches the existing style.

The real risk is that "same as" holds only if those comments are accurate. I still need to open GetNextFalse and check that it leaves index unchanged when nothing is free, and that BoundingBoxClash treats touching boxes as a clash. Otherwise callers of the wrappers change behaviour. Tools must also be able to reference TopologyTools and MeshCutter without a circular or project-level dependency problem, and I need to confirm that.

The negative-value twin below stays as is, since no canonical version of it comes into this. Tests should pin down:
- an all-true array, where the method returns false and index is untouched
- an empty array
- a first false entry at index 0
- two boxes sharing a single face, which overlap
- boxes separated on one axis only, which do not